Several test classes across the AppController and Domain test projects each carry their own private copies of the same deck-building helpers. These helpers create a functional area on a plate's positions, create a definition, and add a component the way StorageComponentCreateUCmd does. The copies differ slightly. In one Domain test the helper reads the project and plate from fields, while the filter tests pass them as arguments. The duplication makes the fixtures harder to keep consistent and easy to let drift apart. The wanted outcome is one shared set of these helpers that every test uses, with unchanged fixture behaviour.

Right now the filter tests define two private static helpers at the bottom of the class. CreateArea<T> asks the project for a functional area of type T and adds the plate positions at the given indexes. AddComponent sets the component's DisplayName from the definition, sets its Source, and adds it to the definition, as its comment says StorageComponentCreateUCmd.Execute does. ProjectFileTests, DeleteItemCommandTests and a Domain test class have their own versions, some also with a CreateDefinition helper. The Domain version takes only indexes and closes over _project and _plate. That is the drift I want to remove.

TestDeck already provides CreateFluidPlate and CreateProjectWithPlate, and the tests already use it to build plates and projects. So it is the natural home for these helpers. I'll move CreateArea<T>(project, plate, indexes), CreateDefinition and AddComponent there as static members and have every caller qualify them with TestDeck. I prefer the explicit project-and-plate signature over the field-capturing one. It works for static fixture builders like the filter test's sample setup as well as for constructor-based setups, which just pass _project and _plate. A shared base test class could also remove the duplication, but these classes already differ in how they compose the container. A static helper that other projects can reference is less intrusive. The Domain tests reach TestDeck too, so it probably sits somewhere both test projects see. I still need to check where it lives and that the new members are accessible from both assemblies.

The bodies must be moved verbatim, because the fixtures depend on exact side effects. The order of position additions affects area layout. AddComponent assigns DisplayName before Source and before AddComponent, so it must keep doing so. Every caller keeps calling RearrangePositions itself afterwards. I'll also tidy the stray double blank line before the constructors while I'm in these classes.

No new test is really needed; the existing suites are the check. The filter tests' sample setup, the project file round-trip, the delete-item command tests and the Domain fluid-transport tests should all pass unchanged after switching to the shared helpers. A failure there would point to a semantic difference between the old copies that I merged away.